A breakable prop can be hit more than once, for example by several damage sources in one frame. Each hit runs the full break again, which re-spawns effects and re-parents the pieces. A prop should break only once, and it should not fail when it has no pieces holder assigned.

Right now `TakeDamage` forwards straight to `BreakApart` with the damage velocity and point. Nothing stops a second call, so repeated damage repeats the whole break sequence. That means spawning glass chips again and touching `_piecesHolder` again, when it has probably already been moved under `transform.parent` and activated. Separately, when `_breakIntoPieces` is set but `_piecesHolder` was never assigned, the branch dereferences null. I'll guard `TakeDamage` with a `_broken` flag: return early if it is set, and set it before calling `BreakApart`. The field is already declared on the class.

`BreakApart` is probably also reached from collision handling. I need to check whether that path sets or checks `_broken`. If it doesn't, a collision break followed by damage could still break the prop twice. The `_breakIntoPieces` branch also gets a null check on `_piecesHolder`. Tests should cover two things. Two `TakeDamage` calls should break the prop exactly once. A prop with `_breakIntoPieces` true and no holder should break without an exception.